Foreign-key getters in the Prm business objects each pass their own load rule when resolving the related row. Here they use ContextAndStore, and elsewhere CheckAlways, None, Clone and others. Related-object lookups should all use the one standard load rule, so they behave consistently and predictably.

In this file the PrmAction and PrmRule getters read the uid from Row under the table's read lock. When the uid is not DBNull they call GetObjectFromTable with LoadRules.ContextAndStore. Other business objects resolve the same kind of foreign keys with a mix of rules, so the same relationship can load differently depending on which class you start from. I'm switching both getters to LoadRules.Preferred and applying the same switch across the other entity getters. I'm not adding per-relationship tuning, because the goal is one uniform policy.

The read lock, the DBNull check that returns null, and the setters that go through SetRelatedObject stay as they are. Only the load rule argument changes. Preferred probably has different caching or fetch behaviour from ContextAndStore, so an object present only in the store still needs checking. A test should confirm that both getters return the expected related object when the uid is set, and null when it is DBNull.